A player's own profile doesn't refresh after the name is changed through the town guide. The Town visitor achievement card also never shows the date it was completed. The profile should update whenever the name changes, and each unlocked achievement should show "Completed on" with the unlock date. This lets players and their friends see what was earned and when.

Right now the change_name command does only one thing: it runs SetPlayerNameEffect with the given name. player.profile is the counter that gets bumped when the profile changes, and this command leaves it alone. Anything watching that counter probably never learns the name changed. The fix is to add a second effect, an AddEffect of 1 to player.profile. That matches what set_active_title and the achievement unlock action are getting alongside this. Bumping the counter is the existing signal, so I would rather use it than invent a separate refresh path for names.

The achievement side depends on a shared change. AchievementValues now takes the achievement's name first, and it builds satisfied_date from player.achievement_dates under that name. The unlock action fills that map with the current time. So this town_visitor definition has to pass "town_visitor", the same string as its ProtoAchievement Name, because a mismatch would leave the date empty. Any other callers of AchievementValues need the same update. A test should claim the Guild Hall gift, open the profile, and check three things: the name, "Town visitor", and "Completed on" with today's date and 10 points.